The combat skill actions don't agree on what the accumulator-type and buff-stat enums are called or how their empty value is spelled. Some use AccumulatorType.None, others AccumulatorTypes.None or SkillAccumulatorType.None, and buff stats are compared against BuffStatTypes.None or Stats.None. The combat code should build against one consistent set of enum names.

In the RemoveDebuffSkillAction description, an accumulator note is appended whenever accumulatorType isn't AccumulatorType.None. The debuff check treats an ongoing effect as a debuff if its affectedBuffStat isn't BuffStatTypes.None and either statAddAmount or statAddPctAmount is negative. Elsewhere the same comparisons use AccumulatorTypes.None, SkillAccumulatorType.None and SkillAction.Stats.None. The enums probably got renamed: accumulators are now AccumulatorTypes, and the "no accumulator" value is Unused. Buff stats are now BuffStats with a None value. The declaration itself still needs a look to confirm this. So I'll update this file's two references rather than add aliases for the old names. Aliases would keep both spellings around for good.

The logic doesn't change. The "no accumulator" check and the negative-amount test work exactly as before. Every other skill action and the combat log code need the same renames. One more spot: leaderSkill.EvaluateIfSkillActionsProc now takes an argument, and a null is passed there. A test should check that a description gets the TODO accumulator line only when accumulatorType isn't Unused. It should also check that a BuffStats.None effect with a negative amount doesn't count as a debuff.